The particle and quad rendering code still calls the XNA 3.x graphics API. That means byte-sized vertex and index buffer constructors, device-bound vertex declarations, Vertices[n].SetSource, and Effect.Begin/End. None of this compiles against XNA 4.0. The instanced particle quad needs to build and draw correctly on the 4.0 API, so the game can move to the new framework without losing particle rendering.

ParticleQuad currently sizes its VertexBuffer as 4 * Vertex.Size bytes and its IndexBuffer as sizeof(short) * 6 bytes. Its VertexBufferIndices holds six floats (0, 1, 3, 3, 1, 2), which are the triangle-list corners spelled out. The old draw path bound the per-particle buffer to stream 0 and this corner buffer to stream 1. It then called DrawPrimitives over numActiveParticles * 2 triangles. It relied on a single shared declaration in which POSITION1 sat on stream 1.

XNA 4.0 removes multi-stream declarations and byte-sized constructors. Each buffer now carries its own VertexDeclaration. Instancing goes through SetVertexBuffers with an instance frequency and DrawInstancedPrimitives. Since instancing now draws indexed, I shrink the corner stream to four unique ids (0, 1, 2, 3) and give it its own declaration: one Single at POSITION1, with stride sizeof(float). The existing IndexBuffer (0, 1, 3, 3, 1, 2) supplies the triangle order. That element has to come out of the shared per-instance element array, which now carries only the 72-byte particle fields. The Vertex and IndexBuffer constructors also move to the declaration/count forms.

A test should check that each particle still draws as two triangles covering the unit quad. It should also check that the shader still receives the same corner ids.